The VT/F chart code picks series by bare numbers: index 0 for VT and 1 for F, in both New_Data and Force_View. Readers have to guess what those numbers mean, and the indices could drift away from the chart buttons that use the same values. The selection should read by name, with no change in behaviour.

Right now New_Data reads data.data[0] and data.data[1] to get the maxima and to check whether each series has points. Convert.ToBoolean on the Count is true for any count other than zero. Force_View then sets ans to 0 when only VT has readings and to 1 when only F has, and that value goes to m_main.Visibility_Vtf. The VT and F click handlers call Set_Chart with the same bare 0 and 1. None of these numbers says which series it means, and nothing ties the indices here to the ones used elsewhere.

I want named constants CONST_APP.VT and CONST_APP.F, used in both methods and in the button handlers, not a local enum or a comment. That way every site shares one definition. The values must stay 0 and 1, or the indexing into data.data and the meaning of ans would shift. That is also what a test should check: VT only gives ans VT, F only gives ans F, and both or neither returns false. The same cleanup of magic numbers goes on at other call sites too, such as the Change_Grid_Report_All masks.